The lookup methods in AvatarData copy each list entry into a local variable just to compare its prefab name, then index the list again to return a field. The same mixed pattern shows up in the colour-tone and trail lookups. I want these loops written one consistent, leaner way, with exactly the same results, so they are easier to read and maintain.

GetAvatarName, GetAvatarEffect, GetAvatarColorTone and GetAvatarTrail all loop over _avatars by index. Each one copies _avatars[k] into a local AvatarStruct named avatar and compares avatar.AvatarPrefab with prefabName. On a match it ignores the local and returns a field read from _avatars[k] again. The local is used once and the two accesses don't match, which makes the code look as if the copy matters when it doesn't. I plan to compare _avatars[k].AvatarPrefab directly and drop the local. Using the local for the return would also be consistent, but it keeps an extra line in four places.

I'm not replacing the loops with List.Find or LINQ. That would add delegates, and each method's fallback after the loop has to behave the same as now. Whether AvatarStruct is a class or a struct, nothing here writes through the element, so reading through the indexer gives the same values. If prefab names repeat, the first match still wins because the loop order is unchanged.

The same pattern exists in ColorHSVData's tone lookup and in CharacterTrailEffect.SetTrail, so I'll update those in the same change. There are still other reads of _trails[k] in that loop body. Tests should check, for each getter, that a known prefab name returns its configured field and an unknown name hits the same fallback as before.